A numeric input control in the C1.WPF namespace mishandles some standard .NET format strings. With a "D" (decimal integer) format, the value is not formatted as an integer the way "X" (hex) is. Format strings with a two-digit precision, such as "N10" or "D12", are not recognized as standard formats at all. Both cases should display correctly.

When the displayed text is built, the code casts Value to int and calls ToString with the format only when _isHex is set. Otherwise the value goes through the non-integer path. But "D", like "X", is an integer-only specifier in .NET and throws a FormatException when applied to a double or decimal. So "D" probably fails or misbehaves today. I want a separate _isIntegerFormat flag, true for 'X' or 'D', to drive the int cast. I keep _isHex as it is, because it probably controls hex-specific parsing elsewhere that "D" must not pick up. The new flag is reset next to _isHex at the start of format parsing.

The standard-format regex also allows only one optional digit (\d?), so "F10" or "D12" falls through to the custom-format branch. I'll change it to \d{0,2}, which covers the .NET precision range. Tests should check that "D5" pads with leading zeros, that "X" still produces hex, and that "N10" is treated as a standard format. The int cast means values outside the int range still need a look.